User lists and records built from the shared user query return only the raw codes for post, business (job title) and salary level, plus the department names. People reading the HR screens need to see readable names for these, and also why an employee left. This should come straight from the user query and not be looked up separately on each page.

Today UserSql selects A.* from System_Users and left joins System_Department for DepartmentName and AncestorName. Post, Business and SalaryLevel come back as bare IDs. Their names live in System_ParamValue, keyed by a type: 30 for posts, 10400501 for business (this is the same type ChangeDetail.find uses for NewBusinessName), and 27 for salary level. I'll left join System_ParamValue three times, under the aliases P, Z and S, each joined on ParamTypeID plus ParamValueID. A user with no value, or a code with no match, then still returns a row, with a null name. I'll alias the names PostName, BusinessName and SalaryLevelName.

The departure reason lives in HR_ChangeDetail. One employee can have many change rows, so a join would repeat the user. Instead I use a correlated "top 1 … Order By ID Desc" subquery over TypeID in (4,6). This picks the latest of those records, and it returns null when there is none. Callers that append " and …" after "Where 1=1" keep working, because the filter tail is unchanged. I should check whether any consumer already has columns with these names, since A.* could clash. A test should cover an employee with two departure records, who must get the newer reason, and an employee with missing codes, who must still be listed with null names.